The job tests cover the classic round's normal slicing and the time round's double-score and frozen fruit, but nothing checks what happens when a bomb is sliced in the classic round. Nothing checks the time round's blueberry (add-time) fruit or the party fruit either. A regression in any of these would go unnoticed. I want the tests to confirm that slicing a bomb plays the explosion, shows the HP indicator and ends the game. They should also confirm that the blueberry adds time and shows its tip, and that the party fruit triggers its effect and tip without disturbing the clock.

Today the classic test drives one HostRun through a start, a sweep and a look. It asserts the score text, the new-record audio and the saved ClassicScore pref. The time-round test, DoubleScoreDoublesPointsAndFrozenHalvesTime, checks the double-score and FreezeTip behaviour and the "00:22"/"00:21" clock readings. No scripted run ever slices a bomb or the later special fruit, so those paths rely on manual play.

I'll add a second run inside the classic test with a different start offset, StartRound(-0.4f), and a sweep at 10.26f. The timing is meant to put a bomb under the blade. I expect the first look to see "sound Explosion", "InGameUI/ClassicInfo/HP1" and "GameResult/GameOverTitle". Putting it in the existing test with its own HostRun keeps the shared script shape, and I don't need a new fact. For the time round I'll widen the existing test and rename it DoubleScoreFrozenBlueberryAndPartyTakeEffectWhenSliced. It gets a separate run with sweeps at 16.38f and 18.42f and looks after each, plus one at 21f. The first look should read "00:22" and show AddTimeTip(Clone), meaning the blueberry gave time back. The second should show Effects/PartyEffect and PartyTip(Clone) at "00:21". The third should still read "00:21".

The timings are the fragile part. They rely on the spawn schedule being deterministic for a given start offset, and I probably need to tune them against the actual wave data so the sweep crosses the intended fruit. The "00:21" reading held across the second and third looks matters. It pins down that the party effect does not itself change the clock. No production code should need to change, only this test file.